When a what-if changes only John's retirement age, the what-if page still lists annual additions and life insurance as if they had changed. The page should list only the assumptions the what-if actually changes. Additions and life cover it leaves alone should not appear.

WhatIfCtrl stores a what-if's unchanged additions and term life amounts as null. ImportRow copies the source row into the calculation set's WhatIf table but skips any null source column, so the new row keeps whatever NewRow gave it. That is probably the target column's default value. The null, which means "unchanged", turns into a concrete value, and the what-if page then reports it as a change. For the other imports, falling back to the target default on a null is presumably what is wanted, so I don't want to change ImportRow's behaviour everywhere. I'll add an optional flag, off by default, that writes DBNull.Value explicitly for null source columns, and pass it only when importing the what-if. Columns missing from the source are still skipped either way.

The what-if report test should build its row the way WhatIfCtrl does. It should null every column ending in Additions or TermLifeAmt before applying the change. It should then assert that the page shows the changed retirement age and contains neither "Annual Additions" nor "Life Insurance".